The captures DVR fragment reacts to loading updates that belong to other screens, such as the DVR hub, My Profile and screenshot pages. It shows spinners and labels that are not its own. It should respond only to loading for its own in-the-captures DVR page.

Right now HandleLoadingUpdated in this fragment forwards to _LoadingVisualManager whenever the menu item is IN_THE_CAPTURES, DVRHUB or MENU_MYPROFILE and the page is IN_THE_CAPTURE_DVR, SCREENSHOT or MY_SCREENSHOT. Those two groups are checked independently, so any pairing passes, for example DVRHUB with MY_SCREENSHOT. Probably several fragments are alive at once and each one listens to the same loading event. That would let a load started elsewhere drive this fragment's loading visual. The fix is to narrow the check to the single pair this fragment owns: IN_THE_CAPTURES together with IN_THE_CAPTURE_DVR.

The screenshot fragment gets its own override that filters on the COMMON_* menu items with PAGE_TYPE.SCREEN_SHOT. Screenshot loading therefore keeps its visual there rather than here. Whether DVRHUB and MENU_MYPROFILE loads still have a handler needs a look. A test should confirm that this fragment ignores other menu and page combinations and still reacts to IN_THE_CAPTURES with IN_THE_CAPTURE_DVR. It should also check that _UpdateTextOnly is still passed through.